The save handler for item issues on the challan receipt page is hard to follow because of vague local names. The success flag is called `boolValue`, and the staff applicant id from the staff lookup is held in a variable called `other`, which reads like a leftover. Anyone tracing how a staff item issue gets written to the fee allotment and item-issue tables has to work out what these names mean. Give these locals names that describe their contents, with no change in behaviour, queries or alert messages. The related handlers of the same page class need the same cleanup.

The handler starts by setting a local flag, `boolValue`, to false. The student branch, the staff branch and both vendor branches each set it to true once they have run their `Indivitual_student_ItemIssue` upsert through `dataAccess.update_method_wo_parameter`. At the end, the handler puts "Saved Sucessfully" or "Not Saved" into `lbl_alert` depending on the flag. In the staff branch, `dataAccess.GetFunction` looks up `a.appl_id` by joining `staffmaster` and `staff_appl_master` on `appl_no` and filtering on `staff_code` and `college_code`. The result goes into a string called `other`. That value is then checked against "" and "0" and concatenated into the `FT_FeeAllot` insert, the select and update that form the exists/update/else-insert, and the item-issue upsert.

Nothing here is broken. The problem is readability. `boolValue` says nothing about what it tracks, and `other` is actively misleading: on a page that already handles students, staff and vendors, it suggests a fourth category when it is really the staff member's application id used as `App_No`. I want the names to carry that meaning. `saved` fits the flag, because its only consumer is the saved/not-saved alert. `staffApplId` fits the lookup result, because it is exactly `appl_id` from the staff application master.

I am keeping this to a pure rename. I could go further: fold the repeated exists/update/else-insert strings into a helper, collapse the four near-identical item-issue upserts, or restructure the branches. Each of those would change the shape of the SQL being sent or the control flow. That would turn a no-risk readability pass into something that needs real regression testing across the student, staff and vendor paths. The query text, the `== true` comparison and the alert strings all stay exactly as they are.

The main risk in a rename like this is missing an occurrence inside a long concatenated query. `other` appears in the guard, in the VALUES list of `query5`, in the `App_No in(...)` filters of both `slect` and `Update`, and three times in the item-issue statement: the exists check, the update's where clause and the insert's values. Every one has to move to `staffApplId`. If one were left behind, the compiler would catch it, because `other` would simply be undeclared in that scope and fail to build. A half-renamed variable is therefore unlikely to slip through silently, but I still want to check each string by eye. The flag must also be renamed in all four assignment sites and in the final check. The scoping stays the same: `saved` is still declared at the top of the try block, so all branches can reach it.

The same class is split across several partial code-behind files, and those have equally opaque locals. In the fee-loading code, `app` really holds the selected fee categories and `degano` holds the student's `app_no`. Elsewhere, `mmgname` is reused as a generic query string, and `executp` holds an `ExcessDetPK` along with its escaped copy. I am giving those descriptive names in the same pass so the class reads consistently. Each one needs the same care over every use inside concatenated SQL.

For verification, the build has to succeed, and I should check the SQL produced for a staff item issue. The strings sent for `FT_FeeAllot` and `Indivitual_student_ItemIssue` should be character-for-character the same as before. Given the same staff code, ledger, item and quantity, the rows written should match. A test should also confirm that a save touching any branch still shows "Saved Sucessfully", and that one where no branch runs its upsert still shows "Not Saved".